The WindowMonitor class writes the null window handle three different ways: a private field that holds a zero pointer, an inline new IntPtr(0), and IntPtr.Zero elsewhere. This is redundant and confusing to read. The null handle should be written one consistent way, and the monitor's behaviour must not change.

Right now the class keeps a readonly field, _emptyPtr, set to new IntPtr(0). Its only use is the caption-matching path, which compares taskSwitcherHwnd against it to decide whether a task switcher window has been found yet in the current pass. The method that seeds taskSwitcherHwnd also builds a fresh new IntPtr(0). Meanwhile the check on _whatsappHwnd in that same method already uses IntPtr.Zero. All three mean the same value, since IntPtr equality compares the underlying pointer. The field therefore adds state and an extra name for a concept the framework already names.

I am going to use IntPtr.Zero everywhere and delete the field. I prefer that to keeping the field and routing every check through it. The framework constant is what a reader expects, and it matches the existing _whatsappHwnd check. Before removing _emptyPtr I still need to search the file for any other references. Behaviour is unchanged, so the existing tests should still pass.